Right now, when reading a school's affirm-area student control lock fails, the error is logged and the school is treated as unlocked, so its settings stay editable. A failed lock check should instead leave the settings locked, so settings that might be locked cannot be edited by mistake.

IfLockAffirmAreaStudentControl asks the DAO from DaoFactory whether the school's affirm-area student control is locked. It wraps that call in a try/catch: any exception goes to logHelper.Log(ex, true), and the method then returns false. Because false means "not locked", a database or DAO failure tells callers that the related settings can be changed. That is the wrong default for a check that guards edits. The fix is to return true from the catch, so an unreadable lock counts as locked. I also update the comment above the try so it states the new behaviour.

I keep the exception logged and swallowed instead of rethrowing. Callers expect a plain boolean, and throwing would change what every caller sees. The normal path stays the same: it still returns whatever the DAO reports. Callers that show a "locked" message will now show it after a failure too. They probably need a look to check that this reads sensibly to users. Other methods that read the same lock should get the same review.

A test should make the DAO throw and check that the method returns true and the error is logged. A second test should confirm that both DAO results, true and false, pass through unchanged.